The check that stops a part from being added once the visit already has a work order is written twice, once with a quote and once without. The quote path also looks up the work order number twice. I want one check, with the same outcome for both paths and a single lookup.

Right now, when usaOrcamento is false, the code calls ObterNroOs once. It throws "Ordem de Serviço já aberta" with PreconditionFailed if the result is above zero. When usaOrcamento is true, it calls ObterNroOs a second time in the same transaction whenever the first result is above zero. It throws the same exception only when the value is above zero and also not null. Since the method's result is compared with null, it probably returns a nullable number. In C#, a lifted `> 0` is already false for null, so the extra null test adds nothing. Both branches reject exactly the same cases. The only real difference is the wasted second database round trip.

So I'll collapse them into one unconditional check with a single call, and update the comment to match. I'm not adding a separate null guard, because the lifted comparison already lets null through. Another option would be to keep the branch and just cache the value, but the branches are identical, so that would keep the duplication. I still need to look at whether usaOrcamento is used anywhere else in this method. Tests should cover both usaOrcamento values with a null, zero or positive number. Only a positive number should throw, and ObterNroOs should be called once.